A project's read-only state is not saved with the project. It is only a settable property, so it is lost when the project is reopened. It should come from Project.setting, in the [Project] section under key ReadOnly, where "1" means read-only, and be read when the project opens. That way a read-only project stays read-only across sessions.

Today WSProject.IsReadOnly is a plain auto-property with a public setter. Nothing loads it and nothing keeps it, so every opened project starts writable whatever its files say. I want the value to come from the project's own settings. So I add a "Project" section name next to USERDEFINE_SECTION in WSProjectSetting. In the constructor, right after m_Setting exists, I read ReadOnly and set IsReadOnly to whether it equals "1". A missing key or any other value means writable. I make the setter private so the setting stays the single source, which means any caller that assigns IsReadOnly probably needs a look.

Because the value is read only at open, changing the setting on a live project does not flip its flag. The test pins that down. It writes ReadOnly=1 to an open project and asserts that project still reports false. Then it reopens the same folder and asserts the reopened project reports true.